The forgot-password screen hardcodes its heading and subheading text inline in the controller. Those strings should live in the project's shared message constants, like other user-facing text, so copy can be reviewed, reused or changed in one place without touching screen logic.

ForgotPasswordController sets headingLabel and subheadingLabel from literal strings in two places. When the screen is enabled, it shows the "Forgot password?" prompt asking for the registered email. In the method that switches back to the login option, it shows the "Request received" text about the emailed temporary password. This copy is scattered through behaviour code, and the same cleanup is happening elsewhere: the settings mail subject and the friends tab messages are moving to MiscConstants and UITextMessages.

I'll use MiscConstants here too, with four entries: ForgotPasswordHeading, EnterEmailMessage, PasswordReceivedHeading and TemporaryPasswordReceived. Each must hold exactly the current text, including punctuation and the apostrophe in "We've", so nothing visible changes. The button and object toggling and the passwordEmailSent subscription stay as they are. A test or manual check should confirm both screen states still show the same text as before.